The game adapter still builds against the versioned contracts namespace and registers its communication and calibration commands with the old "persistent until complete" delivery mode. The contracts and SDK now use an unversioned namespace with a single ordered delivery mode, so the adapter has to follow. The standard send-message command and the four Quabetra calibration commands (start, inspect, submit, cancel) should be registered with ordered delivery and keep their names, descriptions and handlers. That way every adapter command, the social ones included, follows the same delivery rule, and the adapter compiles against the current contracts again.

Right now this adapter imports Actor.Contracts.V1. It registers SendMessageCommand under "actor.standard.communication.send-message", and the four calibration commands StartCalibrationCommand, InspectDiagnosticCommand, SubmitCalibrationCommand and CancelCalibrationCommand, all with CommandDelivery.PersistentUntilComplete. The social adapter registers its commands with CommandDelivery.RELIABLE_ORDERED, and that is moving to CommandDelivery.Ordered as well. The newer networking code imports Actor.Contracts, not V1. So the contracts are dropping the version suffix and the delivery enum is collapsing to one value that is spelled Ordered. If I leave this file as it is, it probably won't compile once the old names are gone.

The fix is mechanical. I switch the using directive to Actor.Contracts and move each RegisterCommand call to CommandDelivery.Ordered. The ids, descriptions and the game.Submit handlers stay exactly as they are. I'm not adding a compatibility alias for the old enum name, because the point is to have one delivery rule across adapters. One thing I can't tell from the enum name is whether Ordered still resends a command until the server answers. The send-message description tells callers to await delivery-result to learn whether the server accepted the message, and that contract doesn't depend on retry semantics. I still need to check how the SDK implements Ordered, and whether a calibration submit that is lost across a reconnect now has to be reissued by the caller.

Other places may still reference the V1 namespace or the old enum members, such as other adapters and tests, so I'll search the whole project for both. A test should check that each of the five commands in this file is registered under its existing id with Ordered delivery, and that the registry metadata reports that mode. A round-trip submit through the registry should still reach game.Submit with the command unchanged.